The mesh viewer test exercises copy and paste of a mesh selection by calling the editor's internal string conversion methods directly. That skips the path a real user takes, which is the Ctrl+C / Ctrl+V keystrokes, so a broken key binding would go unnoticed. The test should drive copy and paste through the keyboard. The local "does the plot contain this colour" helper in this test class should also give way to a shared pixel-counting check.

Right now OpenAMeshAndPlotItWithItsNumbersAndLookups copies the selection by calling v.F.editm.sel2str() and feeds the result straight into v.F.editm.addNodesAndElemsFromStr. It then asserts that the mesh grows to 16 elements and 13 + 13 nodes. This proves the string round-trip works. It says nothing about whether Control+C and Control+V on the viewer actually reach those methods, and that wiring is what users depend on. I want the test to send the keystrokes through the harness's v.Key helper, pressing Keys.Control | Keys.C and then Keys.Control | Keys.V. The same element and node count assertions should then pass. If the key handler needs focus on a particular control, or goes through the clipboard, the test will show it. I'll keep the existing assertions unchanged so they pin down the end result.

The class also has a private hasColour(Image, Color) that scans the whole bitmap with GetPixel and returns true on the first match. I'm dropping it in favour of a count(image, colour) helper, which probably lives in shared test utilities. I still need to check that count exists and is in scope. The open-boundary check then becomes count(v.Image, Color.Red) > 0, which keeps the same meaning.

One edge case: if v.Key doesn't route modifier combinations the way the form's key handler expects, the paste will silently do nothing and the node and element counts will fail. That failure is the signal I want.